The hospital decorator ignores its per-floor generator limits. The maximum can never be reached, and on every floor that qualifies each troop spawner is switched on by a coin flip, so the number of active enemy generators has nothing to do with minGeneratorsPerFloor and maxGeneratorsPerFloor. Each floor should enable exactly a random count between the minimum and maximum, inclusive, or every spawner when the floor has fewer, chosen at random.

Today generatorsThisFloor comes from the int overload of Random.Range, which excludes its upper bound, so maxGeneratorsPerFloor is never drawn. After that, the only use of the count is to skip floors where it is zero or less. Every spawner on the other floors gets `Random.value < 0.5f`, so a floor can end up with none or all of its generators regardless of the configured range. I will add one to the upper bound. Then I will count the spawners across the floor's non-null cells and enable each one with probability (still needed) / (still left) by checking `Random.Range(0, spawnersLeft--) < generatorsThisFloor`, decrementing the need on each hit. This is selection sampling. It gives exactly min(count, spawners) enabled, uniformly chosen, in one pass, with no list to shuffle. The counting loop has to skip null cells the same way the enabling loop does, or the probabilities drift. That still needs a check.

Edge cases: when the need reaches or passes the remaining spawners, the test always succeeds, so every spawner is on. A count of zero no longer skips the floor, so all its spawners are explicitly disabled and still get their army retargeted. Only a negative count skips. The extra random draws change the seeded sequence, so the hospital test's description of patient positions shifts. A test should pin the enabled count per floor to the min(count, available) rule.